The side-menu item model carries an Id and an Icon that nothing reads, and its constructor quietly defaults every item's target page to the dashboard detail page. The menu lists should hold only what they actually use, and command-only entries should not look like page navigations.

Today the guest main page builds its four menu entries with explicit Id numbers and icon file names. MainPageMenuItem's constructor sets TargetType to typeof(MainPageDetail). So even items driven purely by CommandName, such as help and logout, carry a page type. The dashboard item also names MainPageDetail redundantly, and the icons appear not to be drawn. I will drop Id, Icon and the default constructor from the model, and trim the guest list to Title plus either TargetType or CommandName. Login keeps its TargetType.

Once the default goes, command items have a null TargetType. The selection handler probably needs a look to confirm it checks CommandName first, or tolerates null, rather than activating a null type. Every other menu list built from MainPageMenuItem must also stop setting Id and Icon or it will not compile. The now-unused btnLogin_Clicked handler can go too. Tests should pin that menu positions are unchanged: the entry the tests open as item 2 still reaches Login, and dashboard, help and logout still behave.